When a member has no subscription, or the subscription load fails, GetSubscriptionResultDataAsync hands callers a null Subscription. Callers then have to null-check before reading the primary favourite theatre. The method should always return a usable subscription, with an empty primary favourite when the member has none.

Today GetSubscriptionResultDataAsync builds the sequence and sets its caching options and context. It then returns sequence.Output?.Data only if the result succeeded, and null otherwise. That means two situations both reach callers as null: a failed result, and an Output or Data that is missing. Any consumer reading Subscription.PrimaryFavorite has to guard against null. That burden is spread across callers, probably view models dealing with favourite theatres. I'd rather fix it once here. I'll null-coalesce the whole expression to a new Subscription_V1 whose PrimaryFavorite is an empty FavoriteTheatre, meaning "no theatre". The alternative is to keep null and patch each caller, which repeats checks and makes it easy to miss one.

I'll update the doc comment so it states the empty-subscription behaviour. Callers that currently test Subscription == null probably need a look, since that branch will no longer be taken. A test should pin down two things. First, a failed sequence result yields a non-null Subscription with a non-null, empty PrimaryFavorite. Second, a successful result still returns the loaded data unchanged.